When a page in the embedded web view asks to open a new window, the app hands whatever address it gets straight to the operating system. Only ordinary web links (http and https) should open in the default browser. Anything else should be ignored quietly.

Right now OnNewWindowRequested passes args.Uri as the FileName of a ProcessStartInfo with UseShellExecute set to true, then marks the request handled. The shell therefore launches whatever is registered for the string: a file path, a custom protocol, or some other scheme. The intent, as the comment says, is only to open links in the system browser. I want the handler to open web pages and nothing else.

I parse args.Uri with Uri.TryCreate as an absolute URI and accept it only when the scheme is Uri.UriSchemeHttp or Uri.UriSchemeHttps. For those I pass target.AbsoluteUri to Process.Start instead of the raw string, so the shell gets the normalized form. Strings that fail to parse, relative ones, and other schemes open nothing. args.Handled still becomes true in every case, so the web view never opens its own popup.

A test should check three things. An http or https link starts a process. A file: or custom-scheme address, or an unparseable string, does not. The request is marked handled in all cases.